The svg:image parser no longer builds against the renamed types in Dalronia.Xml. Its IXmlElement stub members and the attribute and exception names it uses still refer to the old names. The file needs to compile against the current library without changing how image elements are parsed, so the SVG assembly builds again along with the other files that are being moved over to the same names.

The class ends with an IXmlElement region of stub members. Parent, Name, Contents, Attributes and CreateElement return null, and Load does nothing. Their signatures still name AttributeList, XmlContext and ParserState. The Xml layer now uses IAttributeCollection for attributes, IDocumentElement for Owner and IParserContext for the Load stage, and the interface probably declares these. So I change only the types in those signatures and keep the null and empty bodies as they are. The parser body also uses older names: UnsupportedFeatureException, FilterAttribute, XLinkEmbedAttribute and XLinkHrefAttribute. I could rename every use through the long parsing code. Instead I put using aliases at the top of the namespace that point them at SvgException, UrlOrNoneAttribute, StringAttribute and UrlAttribute. That leaves the parsing logic untouched and matches what the sibling element files do. The existing ColorAttribute alias stays.

One edge case needs a check. Any catch of UnsupportedFeatureException now catches SvgException, which may be broader, so I still need to look at those handlers. I also need to confirm that the constructors the body calls exist on the new attribute types with the same arguments. A test should build the assembly and parse an image element that carries xlink:href, filter and geometry attributes. It should confirm that the same values and warnings come out as before.